Blood pressure measurements get the wrong device name. It is taken from whichever device of the class comes first, not from the monitor that actually took the reading. This affects single readings fetched by id, the latest reading, and lists. The name also goes into the record that ucUser queues and uploads for synchronization. So with more than one device of a class registered, the uploaded data can credit a reading to the wrong monitor. Each reading should carry the name of its own device.

In three places in this data class, after DeviceDuration is normalised to Morning, Evening or RESTOFTHEDAY, DeviceName is filled from devicesList. Two places handle a single measurementsData and one loops over the measurements list. In each, the code takes `devicesList.Select(t => t.DeviceName).FirstOrDefault()`, so every row gets the first device's name no matter what its own DeviceId is. The comment above the first spot even says so. Each measurement row already has a DeviceId, so the fix is to filter devicesList on `t.DeviceId == measurementsData.DeviceId` (or `item.DeviceId` in the loop) before taking the name. I'll also rewrite that comment to match.

I could build a dictionary from DeviceId to name for the list case. But devicesList is probably small and already in memory, and a Where in each spot keeps the three sites alike. If no device in the list matches, for example because the row's device isn't in the class or DeviceId is null, DeviceName becomes null instead of a wrong name. I think that is the better result. The glucose data class has the same flaw for both DeviceName and DeviceUnit, and it should get the same fix. A test should save BM55 readings and check that each record queued for synchronization deserializes with DeviceName "BM55". A second test should do the same for a GL50 glucose transfer, checking both the name and the mmol_L unit.